The driver app does not compile. When the change screen builds the options for an article, the two unit entries (first and second unit) are created with a named argument that the dropdown data constructor does not accept, and a few imports at the top of the file are probably stale. The file should build again, and each unit entry should still carry and show its unit name.

When `Change` builds an `articleOption`, it adds two `AdditionalData` entries, one for `CET_ChangeElementType.Cun` and one for `Cu2`, passing the unit name as `Unit1IdName:`. The `ChangeDropDownData` constructor takes `change`, `cet`, `OFF_Id`, `value`, `shownValue`, an optional `name` and an optional last parameter now called `ObjectContext`. There is no `Unit1IdName`, so the call does not compile, and `value` and `shownValue` are required anyway. What the entry needs is the unit name as both the stored value and the displayed text. So I pass `sro.SAR_Unit1Name` or `sro.SAR_Unit2Name` positionally for both. I leave `name` unset so the label still comes from `ServerProxy.DataContainer.GetPropertyChangeName`, which falls back to the localized element type. I avoid named arguments here because the last parameter has just been renamed, and positional calls are not affected by that.

I also want to drop the imports for `SyncData.Converter`, `Driver.Enums` and `Driver.Components`. They are probably unused in this file, but I still need to check that nothing in it depends on them before the build passes. One edge case is that a unit name may be null, which would give a null value and shown text; that is unchanged behaviour, not something I am adding. A test should check that the Cun and Cu2 entries hold the matching unit name as both value and shown value.